In GetReWard, the local that holds the gold reward total has a placeholder name that says nothing about what it contains. Several dungeon files use meaningless names like this. The value should have a name that states what it holds, so the reward text code reads clearly to the next maintainer.

GetReWard builds the reward string. When pRew.m_gold is not zero, it multiplies m_gold by m_count, stores the product in a local named hoge, then appends that number and the CMN_Jewel download string, after a newline if str already has text. The comment above the block explains that gold is multiplied by count while other rewards show the count after their mark. The name hoge hides this. I'll rename it goldTotal so the name matches the multiplication the comment describes. The local is declared at the top of the method and used only in the gold block, so I only need to update that block and the declaration.

This is a rename only. The conditions, the newline handling and the string built for the reward all stay the same. The same cleanup is going through other dungeon files with similar placeholder names, each kept purely cosmetic. A test isn't really needed. If I want one, it would check that GetReWard still returns the same string for a reward that has both gold and a count.